In the timeline view, activities go to the wrong place once the activity area is scrolled vertically. The rows that should shift up do not appear to move. Where a new top is computed, it ignores where the activity area begins and its padding, so the first visible row is drawn against the container's edge. Separately, an activity whose start falls within the visible range but past the last header column can cause an index-out-of-range failure. Activities should line up under their columns at every scroll position without crashing, because the view is otherwise unusable for busy owners.

I see two separate faults in the layout code. The first is when the start column is chosen. startHeaderIndex is minuteOffset / headerMinutes, and the code only clamps it from below with Math.Max(0, ...). If the start time is visible but its offset reaches or passes the end of the last column, the index goes past maxHeaderIndex and helpers[startHeaderIndex] throws. The end index already falls back to maxHeaderIndex when the end is not visible. So I will also clamp the start from above to maxHeaderIndex, which keeps the lookup inside the helpers collection.

The second fault is in AdjustRowTops. It loops over row.Helpers, copies pair.Value into a local, changes bounds.Y, and assigns helper.Rect. Nothing is ever stored back into row.Helpers. If ActivityPositioningHelper is a value type, which seems likely given how it is used, the change is lost and the rows never move. I will write the helper back through row.Helpers[pair.Key]. Assigning to the collection while enumerating it can invalidate the enumerator, so I will loop over a copied list of the pairs instead. Changing the loop into a separate pass that collects the keys first would also work, but copying keeps the method short.

The computed top is also wrong even once it is stored. It is scrollPositionOffset * activityHeightWithPadding, measured from zero and not from the activity area. I will add a firstTop parameter, and the caller will pass containerBounds.Top + activityPadding. The first visible row then sits at the area's top plus padding, and each later row is one activityHeightWithPadding lower. Rows with Index below activityAreaScrollPosition are still skipped, as they are today. The caller is the only call site I know of, but I need to check whether anything else calls AdjustRowTops and update it.

A test should cover three things. First, an activity starting inside the last column, or right at its end, is laid out without an exception and lands in that column. Second, after a vertical scroll, the first visible row's Rect.Y equals the container top plus padding. Third, each later row increases Y by exactly activityHeightWithPadding, and the returned layout really contains those updated rectangles.